Some local variable names in the full-tunnel code point readers the wrong way. In `FullTunnelProcess`, the path that launches the tunnel process is called `standard`, and the tunnel address that interface subnets are checked against is called `range`. Please rename these so each name says what the value holds, and keep behaviour exactly as it is. Misleading names in this startup path make it easy to misread during reviews and debugging.

In the start path, the result of `TunnelExecutable(executable)` goes into a variable named `standard`. That variable is used as the file name of the bridge `ProcessStartInfo` and as the base for `WorkingDirectory`. It is the tunnel binary, not any "standard" executable, so the name suggests a different file is being launched. In the interface-matching helper, the four bytes 172.31.253.1 are called `range`, but they are a single tunnel address. The loop masks both that address and the local address with `IPv4Mask` and compares them byte by byte, so `range` hides what is being compared. I'll rename them to `tunnelExecutable` and `tunnel`.

This is a pure rename. The arguments ("run -c " plus the pipe path), the shell and window flags, the redirects, the AddressFamily/mask guard and the comparison all stay the same. I'm not pulling the address bytes into a shared constant; the helper uses it only here, and the aim is readability, not restructuring. Some sibling code has the same problem and should be fixed alongside: `before` in `VerifySystemTunnel` is really the proxied exit address, and the loop variable `catalog` over `serviceSwitches.Values` is a toggle. No new test is needed. Existing launch and exit-address checks should still pass, which confirms nothing changed beyond the names.